The ushort overload of RescaleLinear crashes with an index-out-of-range error when any pixel is brighter than highIn. Such pixels are common in real images and should clamp to highOut rather than abort the whole rescale, just as pixels below lowIn clamp to lowOut.

Today RescaleLinear(ushort[] ...) builds a lookup table of length highIn + 1, so it only holds levels 0 through highIn. Any pixel value above highIn indexes past the end of lut and throws IndexOutOfRangeException. Values at or below lowIn already map to lowOut, as the existing test shows with 500 and 1000 both going to 0. The fix I want is to size the table to cover every ushort level, ushort.MaxValue + 1 entries. I prefer this to adding a bounds check in the per-pixel loop because the lookup stays a plain index and no pixel value can fall outside the table.

The fill loop probably runs up to lutLen, and the level above highIn then has to come out as highOut. I still need to check how it computes entries past highIn, so they do not extrapolate or overflow the ushort. A table of 65536 entries costs little memory. For the test I am adding a pixel of 4000, above highIn of 3000, and expecting 16383. That pins down both that nothing throws and that the value clamps.